Couchbase statements that begin with the dialect's own words (upsert, infer, build index) are found through borrowed create-function, create-view and create-index control codes. This is confusing and fragile. These statements should be recognised by codes of their own, and each should still split into its right statement type.

Today the statement finders use a block of control codes above the grammar codes: ctrl_create_func, ctrl_create_index and ctrl_create_view, alongside ctrl_create_function, ctrl_create_package and ctrl_create_procedure. The Couchbase command set borrows three of them. getToken1Str maps ctrl_create_index to "build", ctrl_create_view to "infer" and ctrl_create_func to "upsert", and initializeCommands registers those same borrowed codes. The codes' names say nothing about what they mean there. I am switching Couchbase to rrw_couchbase_build, rrw_couchbase_infer and rrw_couchbase_upsert. I still need to confirm that those codes exist and that the Couchbase lexer produces them for these words.

Once Couchbase stops using them, ctrl_create_func, ctrl_create_index and ctrl_create_view have no users left, so I am dropping them. That leaves gaps at 20001, 20003 and 20006. I will not renumber anything, because the remaining codes keep their values and nothing needs to shift. Before deleting the three, I should search the other dialects' command sets to make sure none of them still refers to these constants. A test should split a Couchbase script containing upsert, infer, build index and select, and check the resulting statement types in order.